The geometry type we call Angle is not an angle. It carries X, Y and Z components and is used for directions, offsets and axes that get scaled and added to points. Every field and property typed with it, in the chart style, chart animation and routing records, the report context view and elsewhere, reads as though it holds a rotation. One file even aliases it to Axis to make it readable. I want the type called Vector everywhere it is declared or referenced. Behaviour, grouping and defaults should stay exactly as they are.

Right now this file declares groups of private fields typed Angle with no initialiser, so each one holds the type's default until its setter runs. Each field sits behind a public virtual property with a get and set that go straight to the backing field. In ChartStyle these are primaryLayer, secondaryLayer, tertiaryLayer and background. ChartAnimation has inLayer, outLayer, holdLayer and overlay. The routing record has source, target, route, relay, inbox and outbox. Each property carries one marker, [Layout], [Measured], [Locked] or [Pinned], and that marker alone decides which group it lands in. ReportContextView has a keyed Meta property of the same type, created with new() so it is never null at construction.

The problem is the name. Elsewhere the type is built with X, Y and Z from sample offsets, multiplied by a ratio and added to a position. Text box code receives it as direction and up axes. That code uses it through an alias, Axis = Geometry.Angle, because reading "Angle direction" is plainly wrong. The type is a three-component vector. Calling it Angle misleads anyone reading these records, including the doc comments that keep saying "the Angle fields".

I could add a per-file alias, as the text box code already does, or keep Angle and introduce a second name for the same type. Both leave two names for one concept and push the confusion into every file. I will rename the type itself to Geometry.Vector. Then I will update every declaration, property type, constructor argument and object initialiser, plus the doc comments that name it. The Axis alias becomes an alias named Vector, so its call sites can use the real name. In this file that means only type names and comment wording change. Every attribute, field name, property name, accessor body and the new() initialiser on Meta stays as it is.

Some edge cases need care. The fields stay uninitialised, so their default is whatever the type's default already is. Renaming does not turn a class into a struct or back, so nullness on construction is unchanged. The Meta initialiser is target-typed, so it follows the new name without edits. All the properties are virtual, so any overrides or generated proxies elsewhere still declare Angle and must change too, or the build breaks. These classes implement persistence and value-set interfaces. If anything stores or compares the type's name as a string, such as serialized metadata, saved files or reflection lookups, the rename could change that output. That still needs a look before I call it safe to ship. Comments that talk about angles in the domain sense, like "the four angle settings", can stay as prose. Revit's SpecTypeId.Angle is an unrelated API identifier, it means a real angle spec, and it must not be touched.

Beyond this file, the other App.Sailing records need the same change, with their Categories.Basic, Extended, Secondary and Special properties. So do TrancheQuote's owner field, property and constructor parameter, and the sample offset construction in the description code. I also need to search for any remaining references to Geometry.Angle in files I have not opened yet.

A test should pin down several things. Reflection over each affected class should report the Vector type on the renamed properties. The set of properties carrying each marker, and so each group, should be the same as before. ReportContextView.Meta should be non-null right after construction. A setter followed by a getter should round-trip the same instance or value. If persistence writes type names, a round-trip of a saved record should also be checked.